The presenter view's initial-state values go by several different names across the player code. "No explicit request" appears as NoPreference, NoChange or InheritCurrent, and "don't open" appears as Closed. The code should use one consistent vocabulary so it agrees, builds and reads clearly, with no change to how the presenter view opens.

In this helper, any value other than NoPreference counts as an explicit request and wins outright, returning whether it equals Open. Otherwise the decision falls through to AlwaysStartPresenterView and the EngageLogEntryPoint check. The rest of the code disagrees on the names. The view model compares against NoChange, the interface defaults to InheritCurrent, and the state snapshot writes Closed. These references probably don't all resolve against the same enum, and the mixed names hide that they mean the same thing.

I'm settling on Default and DoNotOpen, and I'm applying Default to ClmInitialWindowedState too. NoChange or InheritCurrent suggest keeping the current state. Here, though, the neutral value means "defer to settings and screen count", so Default fits every use. It also matches the interface's doc comment about default values. Closed reads like shutting a view that is already open, when the value really asks for the view not to be opened. The enum declarations and any remaining references still need a look. Tests should pin that Open returns true and DoNotOpen returns false even when AlwaysStartPresenterView is on, and that Default still defers to the settings.